The Create Supplier form places every caption and input with its own private layout routine, driven by a running vertical cursor, and the Save button and window height are derived from wherever that cursor ends up. Other forms probably carry similar hand-written placement code, so caption alignment, field width and spacing can drift between dialogs. I want this form to use the project's common way of laying out captioned fields, with each field on a predictable row and multiline fields given extra room. The field order, the captions and the tab order should stay exactly as they are today.

Today `Create_Vendor` lays itself out with a private `Add_Field(Caption, Field)`. That method creates an auto-sized label at x 12, a few pixels below the current `Next_Y`, and puts the control at x 120 with a width of 250. It sets `TabIndex` to the current `Controls.Count` and then moves `Next_Y` down by the control's height plus 7. `Next_Y` starts at 12. The Save button goes 8 pixels below the final cursor, and `ClientSize` is the cursor plus 58. Each field's position therefore depends on the height of every field above it. This is why `txtAddress`, `txtBillingAddress` and `txtNote`, which are multiline at height 48, quietly push everything below them down.

The need is to stop each form from having its own copy of this routine. The project has a `Cyrofen.Helpers` namespace, so I'm putting the shared placement there as `Form_Fields.Add_Field`. It takes the parent form, the caption, the control and an explicit row index. Once the helper exists, the private method and the `Next_Y` field in this form go away. The `System.Collections.Generic` import also goes, because I'll check that nothing else in the form uses it.

I considered keeping a running cursor in the shared helper. That would mean either storing per-form state in the helper or handing a ref counter back and forth. Explicit row numbers are stateless, and the grid can be read straight off the calls. The cost is that I have to reserve rows by hand for the taller fields. I'll add a short comment saying that each multiline field takes two rows.

The row numbering is the fiddly part. Name, Code and Account Number take rows 0 to 2. Address takes row 3 and spills into row 4, so Billing Address starts at 5 and spills into 6. Office Phone starts at 7, and the rest run one row each through Payment Terms at 15. Note starts at 16 and needs room beneath it. If the row pitch the helper uses turns out too small for a 48-pixel box, two rows may still not be enough, so I need to compare that against the helper's spacing. I also need to confirm that the helper sets the same x offsets and the 250 width as before, so the form looks the same.

With no cursor left, the Save button and window size can't be derived any more. I'm fixing them at y 510 for the button and a 390 by 560 client area. The width stays at 390, as before. Those numbers only hold if the bottom of Note, at rows 16 and 17, sits above 510. I'll check this against the helper's real row height rather than assume it. Tab order is the other risk. It used to follow insertion order through `Controls.Count`, so the helper needs to assign `TabIndex` in a way that still runs from Name down to Note before Save. Other forms that still use the cursor pattern can probably move to the helper later, but that is outside this form.

A test should open the form and check three things. First, every caption label lines up with its field, and no two fields' bounds overlap, especially the three multiline boxes and the rows after them. Second, the Save button's top is below the bottom of `txtNote`, and the button fits inside the client area. Third, tabbing moves through the fields in their visual order, and Payment Terms is still a drop-down list.